Across the game managers and UI scripts, calls to Instantiate, Destroy and numeric casts are full of redundant casts and fully qualified names. This clutters the code and hides intent. The wanted outcome is the same behaviour with cleaner, idiomatic Unity C#, starting with the confetti spawn in TwoPlayerManager.

In TwoPlayerManager, when the round ends and winner is not 2, the confetti object is spawned above the winner. It is placed at an offset of 10 minus (cameraDistance + 11) * 0.3 on the y axis. The result of Instantiate is then cast to GameObject. konfettiePrefab is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject, which makes the cast noise. Gamemanager and EndlessManager spawn confetti with the same expression, and they use the same kind of explicit cast.

I'm dropping the cast and leaving the position, the rotation and the winner != 2 guard exactly as they are. I'm not pulling the shared confetti spawn into ManagerBaseClass, even though the three managers duplicate it. That would go beyond a cleanup. The one risk is the prefab field's declared type. If it is typed as Object, removing the cast will not compile, so I need to confirm it is GameObject. A quick play-through that ends a two-player match should still show the confetti over the winner.